The error dialog (valvaNix) and the help window (frmHelpShow) get their two-letter code by slicing characters 5–6 of the control's Name. Renaming a control quietly changes that code, and a name shorter than seven characters throws. These screens should always pass "UT".

Right now, when the "ALL" check finds error rows, the code builds valvaNix with Name.Substring(5, 2) as the first argument. The help path calls frmHelpShow with the same slice. That ties the code to the control's naming convention. A rename changes what the dialog and help window receive, and a Name under seven characters makes Substring throw before either window opens. One comment in another form even gives an example name, "EVTARELForm548", where that slice yields "EL", not "UT". So the slice is fragile. It also may not return the same code everywhere.

I'll pass the literal "UT" in both places, in this file and in the sibling forms. I'm leaving the second valvaNix argument alone, Name.Substring(5, Name.Length - 5). That still depends on Name and needs at least five characters. The comments that describe the old slice, including the "IK" example, have to be deleted or reworded so they don't mislead. A test should check that both dialogs receive "UT" whatever the control name is, including a short one.